NPC ships told to orbit a target do not orbit it. They fly straight at the target's position instead of following the orbit path. When a command switches them to a new target, they keep using the old orbit. Orbits meant to stand upright around the target also step around the wrong axis. An orbiting NPC should circle its current target on a fresh orbit each time it picks one up, in the plane that kind of orbit is meant to lie in.

Every tick, the action points `towardsTargetInstruction.DirectionOfTarget3D` at `Target.transform.position`. The controller flies that first instruction, so the ship heads for the target's centre and the orbit path only affects sorting. I want the towards-target instruction to aim where the path's own instruction steers. That is `instructionData[1].NextNear`, probably the first instruction from `orbitingPathData.ExecuteInstructions`, added right after it in initialization. Initialization also dereferences `orbitingPathData` without a null check, so I create a `DataPathCalculatorOrbit` there when it is missing.

The orbit generators set `PathLeeway` and `PathDiameter` but never set `OrbitWSPlaneNormal`. The path calculator falls back to `Vector3.up` for a zero normal, so the upright orbit advances around the wrong axis. I set up explicitly for the flat orbit and `Target.transform.right` for the upright one. Passing a point still needs care: a ship that overshoots would otherwise chase a point behind it. So the calculator also counts a point as passed once the ship is as near the next point as the point itself is.

`TryActivateAction` only stores the target. One caller then calls `GenerateNewOrbit` itself, while the command handler assigns `Target` directly and never builds an orbit. I move the `Reset()` and `GenerateNewOrbit()` calls into `TryActivateAction`, still returning false on null without touching the orbit. Then I drop the caller's extra call and route the command handler through it. Tests should check that a target change yields a new orbit around the new target, that null returns false, and that the steering target equals the orbit's current point rather than the target position.